The overwrite prompt in DeviceTrackIndex.ConfirmOverwrite refers to the copy-confirm form by a short, relative name. With the other class changes in progress, that name may no longer resolve to the device-resources confirm form, which could break the build or show the wrong dialog. The existing prompt must keep working unchanged.

ConfirmOverwrite builds a Files.CopyFileConfirmForm. It gives the form the localized INF_FileExists message with the file name taken from filePath, sets ShowCheckBox, and returns the result of ShowDialog owned by NewTunesGo.TunesGoForm.Instance. The compiler resolves the short "Files." prefix by walking outward from DeviceTrackIndex's namespace, so the result depends on which types and namespaces named Files are in scope. The related work, such as ExportItem becoming partial and other files changing, may bring another Files into reach. The short name would then bind to the wrong thing or become ambiguous. That still needs checking.

I'll spell out the full name ZALRELIN.UI.DeviceResources.Files.CopyFileConfirmForm in the using statement and the constructor call. It keeps the fix to this spot, with no using alias and no rename of the other Files, which would touch much more code. The message text, the checkbox flag and the dialog owner stay as they are. Other short references to Files.CopyFileConfirmForm elsewhere probably need the same treatment and deserve a search. For tests, the project should compile, and the dialog should still show the file name, show the checkbox only when showCheckBox is true, and return the user's DialogResult.